The verification-failure test builds its own SyncCoordinator by hand, repeating the log-store and staging setup that the shared test folders already do. It should run through the same shared setup as the other transfer tests while still using a disk that corrupts copies. That keeps one place for coordinator wiring, so it cannot drift from the other tests.

Today SyncFolders always builds its Coordinator over a RealFileSystem, with a RunLogStore under Root/logs and staging under Root/staging. Because of that, the verification-failure test cannot use it. It builds a second coordinator over FailingDisk(new RealFileSystem()) with the same two paths and calls ExecuteAsync directly, passing Confirmation.None and a new Guid. That duplication is the only reason the test differs from its neighbours. I will let the SyncFolders constructor take an optional IFileSystem that falls back to RealFileSystem when null. Existing callers that pass nothing behave exactly as before. I prefer this to adding a separate factory or test-only subclass, since the constructor already owns the wiring.

The test then passes the FailingDisk into SyncFolders and runs through RunAsync with only the progress callback. RunAsync is probably the helper the other tests already use; I still need to check that it supplies Confirmation.None and a fresh run id the way the hand-written call did. The assertions stay the same. The run must still end as Failed, with one failed file, one verification failure, zero transferred bytes in both the result and the last progress report, and a single VerificationFailed error on photo.jpg.